Several small bugs in LyricsMaker need fixing. When a word in a style ends with another word's text (for example 何時 and 時), lyric generation mixes their continuations and produces lines that never appeared in the source. Importing a badly formatted file under an existing style name wipes out that style's dictionaries before reporting "ファイル形式が違います". The reset button fails when no styles exist. Saving settings fails when the style folder field is left empty. I want all four cases to behave sensibly: generation follows only exact matches, a bad import leaves the existing style untouched, and reset and save work on empty input.

The lyric generator walks the Markov dictionary, whose keys are tab-joined word pairs, and picks the next word. It matches the key's first half against strFirst, and its second half against strSecond, with Contains. That is substring matching. If strFirst is 時, it also matches the key for 何時, so the chain can jump into 何時's continuation and splice fragments from unrelated sentences. Equals is the right test, because the keys are whole morphemes. It has to be used both in the branch that seeds strSecond when it is empty and in the pair match, otherwise one path still leaks. The comments that describe the old "contained in" behaviour need updating too.

In style creation, the format problem is only found while reading lines. By that point the FileStreams for the _st.dic and _mk.dic outputs have already been opened with FileMode.Create, which truncates an existing style of the same name. I want to validate the input before anything is created. Any line that contains neither "EOS" nor a tab means the input is not tagger output. In that case I show the same "ファイル形式が違います" dialog and return. Reading the file once up front with the same encoding is cheap for inputs like these. I could instead buffer the output and only write it when the whole file passes, but the check up front is simpler and also avoids creating the folder. The existing per-line error path probably stays as it is for other cases.

The reset routine sets styleCombo.SelectedIndex to 0 unconditionally, and this throws when the combo is empty. Guarding on Items.Count is enough. In settings save, strStyleFolderRoot[Length-1] indexes -1, before the start of an empty string. EndsWith("\\") gives the same trailing-backslash trim without the crash. I should still check whether an empty folder value causes trouble elsewhere when it is loaded.

Tests should pin down each case. First, build a style with 何時か会える and 時が来る, and assert that every generated line is exactly one of those sentences. Second, create uta, then re-import plain text under the same name, and assert that the error message is shown and that uta_st.dic is unchanged. Third, click the reset button before any style exists. Fourth, save settings with folderText cleared.